The face verification call hardcodes a placeholder subscription key and a fixed regional endpoint. That means it only works if someone edits the source. It should use the app's shared Face API key and endpoint settings, so deployments can point at their own resource.

Right now the verify request builds its own HttpClient and adds a literal placeholder string as the Ocp-Apim-Subscription-Key header. It also posts to a URI fixed to one region, ending in /face/v1.0/verify. The other Face API calls, the findsimilars and persisted-face lookups, have the same hardcoding. So switching keys or regions means hunting through several files. The app already has a Seting holder with faceapi_key, faceapi_endpoint and a Url helper. I'll read the key from Seting.faceapi_key and build the URI as Seting.Url(Seting.faceapi_endpoint) plus "/verify". This matches how the sibling calls are being changed.

I need to check what Seting.Url does with a trailing slash. The endpoint value should probably stop at the version segment with no trailing slash; otherwise the appended path may get a doubled or missing separator. The JSON body is still built by string concatenation, and that stays as it is here. A test should assert that the request goes to the configured endpoint with "/verify" appended and carries the configured key header.